Block movement driven by mouse clicks goes the wrong way. Clicking slightly to one side of a block can push it in the opposite direction, because the click is compared with the block's position in a different coordinate space. Clicks should move a block toward the side that was clicked, in both selection modes, so the game behaves as players expect.

In the first branch, `mousePosition` is the raw world-space `hit.point`, but `pos` is the block's position already run through `WorldToViewportPoint`. So `pos.x < mousePosition.x` compares a 0–1 viewport value against world units, and the direction is largely arbitrary. The other branch has the mirror-image problem. It compares `Input.mousePosition`, which is in screen pixels, directly against `hit.transform.position` in world units. So `moveRight`/`moveLeft`/`moveUp`/`moveDown` fire almost regardless of where on the block the user clicked.

The fix is to put both operands in the same space in each branch. In the first branch I convert `hit.point` with `WorldToViewportPoint`, matching `pos`. In the second I convert the block position with `WorldToScreenPoint` to match `Input.mousePosition`. Keeping the existing left-hand value in each case is simplest. The test expectation for Block1 after clicking at -1.3 0.2 flips from -1.53 to -1.47, so the block now moves right. I also want a Combined-mode test on Block2 that clicks and then checks its moved position.